Two problems in troop handling. Looking up a troop's military type throws a null reference when the commander card for the troop's commandercardguid cannot be found. Such troops should fall back to the default type instead. Also, the refine-level addition bonus should give the flat 0.5 to quality 4 cards, not only to quality 5 and above.

The military-type lookup calls SYSCardSystem.Instance().FindOneCard(kTroop.commandercardguid).Militype() directly. The code only checks that kTroop is non-null. If the commander card is missing, for example because it was removed or has not loaded yet, that chained call dereferences null. I'll keep the card in a local Card variable and only assign eType when it is non-null. That way the method returns whatever default eType already holds, the same as for a null troop. I'd rather not throw or log here, because callers probably treat the default as "no type". That is worth checking.

GetAdditionWithAdvLevel treats quality 5 and above as always 0.5, and lower qualities scale by refine level. The intended cutoff is quality 4. So I change the comparison to >= 4 and update the doc comment to match. Tests should cover a troop whose commander guid has no card, plus quality 3, 4 and 5 across several refine levels, including one outside 0–3.